The settings classes load and save their XML files through a reader or writer that is closed only when nothing goes wrong. If the XML is malformed or serialization throws, the file handle stays open. The file can then stay locked, and a partly written file may never be flushed. Loading and saving should always release the file, on error paths as well.

For DSGeneral, the load method opens a StreamReader on PathToXmlFile plus XmlFileName, calls XmlSerializer.Deserialize, and then calls Close. The comment there already admits that an XML error escapes Deserialize before Close runs, so the reader leaks. Save has the same shape. If Serialize throws, the StreamWriter is never closed or flushed, and the file can stay locked or truncated. The cause is the same in both methods: cleanup depends on reaching the line after the call that can throw. I'll wrap each reader and writer in a using block rather than a try/finally. Disposal then happens on every path. It reads the same as the old code, the exception still reaches the caller, and the file is released before that.

Setting Valid to true and the Valid/File.Exists guard in Save stay unchanged. Valid is still set only after a successful Deserialize. The same pattern is in FootSwitch, FaxManager, DicomMasterServer, DicomModalities, DicomViewer, Client and ArchiveTracer, so each of them gets the identical change. A test should feed Load a malformed file and check that the exception still surfaces. It should then confirm the file can be opened for writing or deleted, which proves the handle was released.